The built scene gives the authentication popup and the login popup no buttons. Anyone driving the game through the text host (tap, show) cannot press Facebook, email, back, login or reset password, so the sign-in flow cannot be walked through. Both popups should carry these buttons, named like the scene's other buttons, so they show up and can be tapped.

Right now Popup<T> adds the component under its parent, draws it and deactivates it, and nothing more. Authentication and LoginPanel come out as empty objects. The panels probably expect child buttons called facebookButton, emailButton, backButton, loginButton and resetPasswordButton, and the host can only tap a Button that exists at a path. I could add each button by hand after each call, but that scatters the setup. Instead I'll give Popup a params list of button names and add a Button under the popup's transform for each. The other popups, such as usernamePanel, saveConflictPanel and progressPopup, keep their calls unchanged and get no buttons.

The buttons must be added before the popup is drawn and deactivated, so they sit under the same object and share its hidden state. They should not be tappable until the popup is shown. A test should build the scene and show the authentication panel. Show should then list tap entries for authenticationPanel/facebookButton, emailButton and backButton, and tapping each should succeed. Before the panel is shown, those buttons should not appear. The same checks should cover loginPanel with loginButton, resetPasswordButton and backButton.